The operator's store picker never lays out or fills its list. The stores that match the search text should appear as rows, and tapping a row should choose that store. Signing out from this screen also leaves the admin and operator role flags set, so the next person to sign in can inherit the last user's role. Leaving this screen should clear those flags as well.

Today this activity only holds the back-button layout and the search field. It also has a handler that sends the whole field text to the view model on every keystroke. Nothing sets the content view or connects the store list to the view model, so FilteredStores never reaches the screen and the view model's StoreSelectedCommand is never run. I'll override OnViewModelSet to set operator_store_selection_root, find searchView, and build a BoundListAdapter<Store> over the store_spinner row, which puts store.name into spinnerText. I bind its Items to FilteredStores with CreateBinding and attach it to listView1. ItemClick runs StoreSelectedCommand with adapter.Items[e.Position]. That index is only right while the list has no header rows, so I should keep it that way. I use code-side binding rather than XML binding because the sibling operator screens follow the same adapter pattern. I still need to check that the keystroke handler is attached after searchView is assigned.

The sign-out path sets IsAuthenticated to false, clears Operator, then calls SignInCompleted and finishes. It never resets IsAdmin or IsOperator, and any code that checks those flags would still treat the device as signed in with that role. I'll clear both flags next to the existing resets. A test should check three things: typing narrows the rows, tapping a row passes the matching store, and after signing out both flags are false.